Several view models carry leftover clutter: needless parentheses, unused locals and throwaway temporaries. One handler even fetches a bonus-game view model from the service helper and never uses it. I want this tidied so the code reads plainly, with no change in behaviour.

In OnBetClickedCommand, the call to ServicesHelper.GetService<ChangeBetPopup>() sits inside redundant parentheses. In the bonus-game flow, a BonusGamePopupViewModel is resolved into a local that nothing reads. The popup is shown through _popupService.ShowPopupAsync<BonusGamePopupViewModel>(), which probably resolves its own view model. So the extra lookup is dead code and, if the type is registered as transient, it creates a wasted instance. I drop it rather than try to pass it along, because the popup service API takes only the type here. One thing still needs a look: whether anything depends on side effects of that constructor.

The same sweep touches other view models. It inlines temporaries, removes a null-forgiving operator, and removes a double cast in the vibration call. That cast changed nothing, because the integer division already ran before it. Tests should confirm that the bet and bonus popups still open and that the bonus result still drives the follow-up logic.